Programs that use the TLB instructions (the TLB operations and eret), the coprocessor 0 moves mfc0 and mtc0, or a vector load/store whose operand is a variable do not assemble correctly. These instructions are not handled in the final emitting pass, and the TLB ones are also not counted when label addresses are worked out. Each one should produce its single word in the output, and every label, branch and jump after it should resolve to the right address. Kernel-style code that touches the TLB or coprocessor 0 must assemble to a binary that matches the source.

In this listener, every instruction form gets an Enter override. Each override rebuilds the lexer and parser from MIPSAssemblyIncludeListener.repl, creates fresh error, final and prefix listeners, parses mips32code, deletes the variable and label logs, and advances Counter by the instruction's size. It then hands the context to the error visitor, to finallistener, and to an unnamed MIPSAssemblyVisitor. EnterVLoadStoreInstructionElVariable is an example. Three contexts have no override here: VLoadStoreInstructionVariableContext, TLBTypeContext and TLBMovTypeContext. When the walker reaches them it only calls the base method. No word is checked or emitted, and Counter does not move, so everything after such an instruction sits four bytes too early.

The address-counting listener has the same gap for the TLB forms. It already advances Counter for EnterVLoadStoreInstructionVariable, but it has nothing for EnterTLBType or EnterTLBMovType. Label addresses recorded in that pass therefore also miss these instructions. I need to fix both passes. If I fix only one, the two passes disagree on addresses, and branch offsets come out wrong even though each instruction is encoded correctly.

All three forms are a single 32-bit word. That covers tlbr/tlbwi/tlbwr/tlbp and eret, mfc0 and mtc0, and a vector load/store with a variable operand. So each override adds 4 to Counter. In the vector-variable case the variable does not affect the size. It is only an operand, so I do not need to look it up the way constants are resolved elsewhere. In the counting listener I add the two TLB overrides that do `Counter = Counter + 4`, matching its existing vector-variable entry.

In this file I am copying the surrounding boilerplate: rebuilding the parser from the repl stream, creating the unused listeners and walker, and deleting the log files. It is wasteful, and the unused locals are odd, but every sibling handler does the same. The deletes and the new finallistener instance may matter for state that the visitors depend on. I have not traced that, so changing the pattern for just three handlers would risk behaviour drifting between instruction types. Cleaning this up across all handlers would be a separate change. The calls I add assume the error visitor, final listener and MIPSAssemblyVisitor each have a Visit method for these three contexts. I still need to check that they exist and actually encode the words. If the final listener has no encoding for them, nothing will come out even with the hooks in place.

Edge cases are mostly about position. A TLB or mfc0/mtc0 instruction between a branch and its target changes the offset, both forward and backward. A label placed right after one of these instructions must get the address that includes its word. eret with no operands and the register-taking mfc0/mtc0 go through different contexts, so both paths need to be exercised.

A test should assemble a short program with tlbwi, eret, mfc0, mtc0 and a vector variable load/store, followed by a label. Branches and jumps should point to that label from both before and after it. The test should check the output length (one word per instruction), the branch offsets, and the label address in the label log. The test harness also has to close the assembler's standard input after starting it, which I am adding alongside the test.